In the 清单综合单价反算 dialog, opened from the bill page's right-click menu, the ratio I type does not survive. When I tick items or cost kinds, or type a value such as 1.1, the dialog recomputes the box and replaces my number with a different one cut to two decimals. What gets applied is then not what I asked for. Typing 1.1 with only 人工 ticked should raise the checked item's unit price by exactly a tenth. Only the labour line should be rescaled, unchecked items should stay untouched, and one undo should restore everything.

Today the dialog's `UpdateFrm` runs from several handlers: the 单价措施 box when it is off, `ckbSkip_CheckedChanged`, and the handler that otherwise sets `ckbDjcs`. It sums a "material" share over the checked rows from the item's `Element` values (整理后材料费 minus 合计人工费 and 合计机械费, times 直接材料费系数, divided by one plus 其他材料费). When `ckbZC` is checked it writes that sum into `nudKzjdjRate`. Otherwise it takes the current box value as a target, pushes it through `(target − zc) / Σ(人工+机械+其他)` plus zc, truncates to two decimals, and writes it back. Its own comment says writing a different Value raises ValueChanged and calls it again. So a value the user types is immediately transformed, and `btnOK_Click` reads the transformed number rather than the typed one.

The cause is that the box is treated as something to derive, when `Init` and `btnOK_Click` read it as the coefficient the user chose. The fractions `Element` returns are shares of one unit's total, not amounts, so mixing them with a target of 1.1 gives an arbitrary number. I could try to repair the formula, but nothing needs a derived value in the box. The OK path already does the real back-calculation from the ratio. So I am dropping `UpdateFrm` and every call to it. The box then holds exactly what the user typed, except that ticking 单价措施 still forces it to 100.

With `UpdateFrm` gone, `GetFeeElement` on the catalog (a constant 直接材料费系数 of 1) and the item's `Element(string)` probably have no other callers. I need to check that before deleting them. The `_init` comment also needs rewording, because the guard now keeps code-set values from acting at all, not from "recalculating the ratio".

For edge cases: with no rows checked, nothing should change on OK. An unchecked item must keep its quantities and unit price. 材料 must stay fixed while only 人工 is ticked. Entering the value through the control's Text, as a user types it, has to reach OK unaltered and not be lost or rounded by a ValueChanged round-trip.

The test should go through the real entry point: click the 分部分项 tab, then use `tlItems`'s context menu item 工程.清单综合单价反算. In the dialog it checks the second item, ticks `ckbRG`, sets the text "1.1" and presses OK. For that item (labour 120, material 70, unit price 190), the unit price becomes 209. The labour quantity becomes 1.0 × (209 − 70) / 120 ≈ 1.158333 and the material quantity stays 2.0. The first item keeps quantities 0.5 and 0.1 and its unit price of 26. A single 工程.撤销 must bring the second item back to quantities 1.0 and 2.0 and a unit price of 190, which shows the whole operation is one undo step.